Two panel bugs. First, in the Game scene, pressing MenuNext on the level select panel should start the chosen level, but the press does nothing. Second, if the player closes an animated overlay and reopens the same one before it has finished sliding out, the panel vanishes when the old slide-out ends. Both make the menus feel broken. The key should start the level, and a reopened overlay should stay on screen.

In `Update`, the check is `csInputs.KeyDown_MenuNext() && ! disableMenuNext`. `KeyDown_MenuNext` sets `disableMenuNext` when it sees a press, so by the time the flag is read in that same expression it is already true. The condition therefore fails on exactly the frame it should pass. Swapping the operands fixes this. The flag is read first, and the input call only runs when the flag is still clear, so any side effect lands after the decision. I'll add a comment so nobody reorders it back.

In the panel switch, a visible animated panel that is being replaced gets `CoAnim(false)` started on it, and I don't keep the coroutine handle. If the new state is a modal overlay with the same name as that panel, `SetActiveGamePanel` and `CoAnim(true)` run while the slide-out is still in progress. When the slide-out finishes it probably deactivates the panel, which hides it. I'll keep the last slide-out coroutine in a static field and stop it only when the overlay being opened is the one sliding out. Stopping a different panel's slide-out would leave that panel half-shown. The field holds the most recent handle. It may already be finished, and stopping it then should be harmless, but that is worth a check. Tests should pin down that MenuNext on level select starts the chosen level, and that an overlay closed and quickly reopened is still active once the animations settle.